The report code for hourly call load by subscriber group is hard to read and maintain. Every place that resets, sets or reads the footer text boxes Текст21 to Текст26 and Текст30 wraps the component in an explicit cast to StiSimpleText. The End-value functions likewise wrap each aggregate in an explicit cast to StiAggregateFunctionService before calling GetValue. These casts add noise and obscure what the handlers do. I want the handlers and value functions cleaned up so they read plainly. Report output must stay exactly the same: the averages and maxima still round to two decimal places in the footer.

Right now Данные1__BeginRender calls Init on each aggregate (Текст21_Avg1, Текст22_Max1 and so on) and clears the matching text box through ((StiSimpleText)(ТекстNN)).TextValue. Данные1__EndRender then registers Текст21_GetValue_End through Текст26_GetValue_End via ((StiSimpleText)(ТекстNN)).SetText. The words-to-end band does the same for Текст30. In the value functions, each aggregate field is cast to StiAggregateFunctionService before GetValue. The result is converted to decimal with ChangeType, rounded to two places with Math.Round, and passed to ToString. None of these casts changes behavior if the fields are already declared with types that expose TextValue, SetText, Init and GetValue. They only make the code harder to scan.

The plan is to drop the casts and call the members directly on the fields. This only compiles if the text fields are StiText, or some other type deriving from StiSimpleText, and the aggregate fields are typed as aggregate services. I still need to confirm those declarations in the field section of the report class. If any of them is declared as a base StiComponent, removing the cast would fail to build, and I would retype that field instead of keeping the cast. I am not touching the conversion and rounding chain. The comments there already explain why the value goes through decimal before rounding, so a value like 4.567 still shows as 4.57.

Both files change together: the render handlers in this file and the GetValue_End functions in the other. Leaving one half cast-heavy would be inconsistent. A meaningful check is to render the report before and after on the same data. The test should confirm that the six footer cells and Текст30 show identical text, that the fields are blank at band start, and that they are filled only at band end. It should also confirm that rounding to two places holds for both Avg and Max aggregates, including when an aggregate returns a non-decimal numeric type.